Two menu and gameplay behaviours are wrong. The music toggle's tap area still flips music even when the options panel isn't open, and the cop can bounce repeatedly over a single obstacle instead of making one clean hop. The tests should describe the correct behaviour: a stray tap leaves music off, and the cop does exactly one hop per obstacle, landing back at its start height.

The music test currently ends by clicking OFFM2 and asserting that Menu.MUSA is playing. The settings file at that point reads "False", "False", so music starts disabled. That assertion therefore expects the tap to turn music on, which encodes the bug. The toggle checks in menuGUI are being gated on optionsM. At that point in the test the panel is probably closed, so the click should change nothing. I'll assert that music is neither playing nor enabled in VRS.MusicEnam, which covers both the audio source and the stored flag.

The cop test only tracks the highest Y the cop reaches inside the same loop that waits for moving cars and the zombie shadow. A cop that hops over and over still passes it. CopPulya now ends a jump on ground contact and resets jumpTAP and animPil there. It also uses else-if, so the frame that applies the force no longer checks YP in the same pass. I'll pin the sequence instead of the peak. The cop rises more than 0.5 above its start within 3000 frames, with the "CopUP" animator bool set. It comes back to within 0.01 within 120 frames. It then stays down for the next 10 frames, which is the "one hop an obstacle" check. The car and shadow loop keeps its 3000-frame budget and no longer looks at the cop's height.